Several parts of the hall runtime have no tests: closing or opening scenes when nothing is open or the game is not installed, the update check's per-game counts, a resource update the server cannot list, the per-scene stack of asset bundles with its shared public bundle, and the sound manager as Lua and C# use it. Any refactor of these can change behaviour without anyone noticing. I want tests that drive each of these through the existing test engine and Lua bridge and pin down what happens today, including edge cases, so that any later change is deliberate.

The existing tests cover the hall starting up, installing a game and building panels. They do not reach the scene manager's edge paths, the update check, resource manager failures, bundle bookkeeping or sound. I am adding facts next to the current ones. They reuse the helpers already in use: StartHall, Hall, Run, Logged, Field and TestEngine.Step. Nothing outside this file needs to change. If a helper such as Write or Scenes does not behave the way I expect, I should check that first.

For scenes I load a small Lua module that calls QuitScene with an empty currenSceneName, then AsyncOpenScene on a name that has no files. I step until the "找不到" message is logged, then step a few more frames, so a late callback would still be caught. The test pins the state string "nil nil Nowhere": neither callback runs, yet currenSceneName becomes the requested name, and "NowhereScene" is never loaded. I am recording the name change as it stands. I am not claiming it is right.

For CheckUpdate I append a version.txt line giving XueZhanMJ at 1.0.0, installed nowhere. I pass a list that repeats XueZhanMJ and includes XueLiuMJ. The result "0,0,1,2" shows that entries from the third one on are treated differently from the first two. The Lua side reads the returned array from index 0 to #r - 1, which also pins that it comes back zero-based. Whether the counting is intended is a separate question. The test records today's output so that any change to it shows up.

For the failing update I call CheckResource on "Nowhere" and then queue "XueLiuMJ" behind it. I wait for "DownLoad files.txt error!!" and step five more frames. Then I assert that no callback ran, downloading is false, no task exists for XueLiuMJ and it is not installed. The key edge case is that the queued second request is dropped, not retried later.

For bundles I reset the engine, write three fake bundles under Hall/ and attach a bare ResourceManager. The checks are:
- LoadBundle is case-insensitive and caches per level.
- Pop unloads only the bundles of the top level, so their assets read back as null, while the lower level's bundle still serves assets.
- InitBundles replaces the top level's entries, keyed by file name without the suffix.
- Popping past everything unloads the replacement.
- LoadPublicBundle returns the same instance on repeat calls and can load its asset.

For sound I open an installed XueLiuMJ and go through Lua first. That covers LoadAsset, PlayMusic looping on the manager's own AudioSource, and PlaySound creating one child source per concurrent sound with the loop flag honoured. After thirty frames the short clip has stopped, and its source is reused rather than a third child being made. SetVolume splits music and sound volume. PauseMuisc, spelled that way in the API, stops only the music, and Pause stops everything. A second test drives SoundManager from C#:
- StopSound clears only that clip's loop.
- SetSound(false) disables the sources, and PlaySound then adds no child.
- SetMusic(false) still assigns the clip but does not play it.
- An unknown name returns null from Get and leaves the current music clip in place.